The interest-not-applied insert passes its error-help code from `iCBSEnums.ErrorHelps.FDDayBegin`. That holder does not match the shared enum class the rest of the code is moving to. This call should use the same shared `EnumClass` source as its neighbours, so the project builds and resolves consistently.

The method builds an insert into IntNotApplyRec with no column list. It runs it through `objLoanDetails.executeQueryNew` with the error-help value `iCBSEnums.ErrorHelps.FDDayBegin`. A failure there is caught and not rethrown, so the caller carries on. The trouble is only the enum qualifier. The related files are moving enum references from older holders such as `Enums.FlagEnum`, `Enums.EnumTrueFalse` and `BooleanDataVal` onto `EnumClass`, and `iCBSEnums` looks like another such holder. The fix is to qualify the argument as `EnumClass.ErrorHelps.FDDayBegin`.

I keep the same member name, so the meaning should not change. I still need to check that `EnumClass` actually declares an `ErrorHelps` enum containing `FDDayBegin`. I should also check whether its numeric value matches the old one, because executeQueryNew probably uses it to look up a help or error entry. The query text and the error handling stay as they are. Other `iCBSEnums` references in the project probably need the same edit. A compile is the main test, and one failing insert should confirm the same error-help code is reported.